The platform modules, rFactor's among them, still match the old plugin contract. Telemetry types have moved out of the PlatformCommon.Telemetry namespace into PlatformCommon. The host now initializes modules with its window handle and reads telemetry through a new accessor. Bring every module up to date so they build and load again.

Right now the rFactor module imports PlatformCommon.Telemetry to get TelemetryInfo. It exposes telemetry only through Info, which forwards to mTelemetry.Info. Its Init() takes no arguments and just calls mTelemetry.StartUp(). The shared interface has changed. TelemetryInfo now sits directly in PlatformCommon, which this file already imports, so the extra using directive is dead and can go. The host also passes an IntPtr window handle to Init, and it wants a NewInfo property.

I'll keep Info as it is and make NewInfo return Info. That way both names give back the same object and nothing that still reads Info breaks. Init(System.IntPtr hWnd) accepts the handle but doesn't use it, because rFactor's startup needs no window. The same edit has to be made in RBR, LFS, AssettoCorsa, XPLANE, DCS, Piboso, SCS, NoLimits and the other modules. NoLimits also moves to the renamed TelemetryUtilities helper. A test should check that each module compiles against the interface, that NewInfo returns the same instance as Info, and that Init with any handle, including zero, still starts telemetry.